When an OlException, either the base one or the DeviceCollection one, is serialized and deserialized (for example across a remoting boundary), the copy loses its error. Reading ErrorCode on it then fails. The copy should keep the original error code so callers on the other side can still tell which error occurred.

Both OlException classes serialize only the message text. GetObjectData stores ErrMessage under one key. The deserializing constructor reads that key back, adds a prefix, and leaves both error and subsystem null. As the existing comment in the DeviceCollection class says, ErrorCode would then throw. The fix is to store the code as an int under a new key, "OleErrorCode", and to rebuild the error in the deserializing constructor with new OlError((ErrorCode)code). This has to be done in both classes. I could serialize the whole OlError object instead, but that would need OlError itself to be serializable, which I'd still have to check. An int is simpler and enough to rebuild the error. The subsystem stays null because there is no simple value to send for it. The message prefix behaviour stays as it is.

The test round-trips each exception through a BinaryFormatter and asserts that ErrorCode comes back as InvalidGain, once for each namespace.